The game test harness keeps its simulated player preferences in one fixed file under the system temp directory. When several test processes run at once, they read and overwrite each other's preferences and tests fail unpredictably. Each test process needs its own preferences file.

GameTest holds a static `prefs` path built from `Path.GetTempPath()` and the fixed name "game-tests-prefs.txt". Every test process on the machine resolves to that same file. As new suites such as the PlayTest-based ones rely more on `PlayerPrefs` (they set "order", "lvl", "admRights" and restart with `keepPrefs: false`), two runners working at the same time, or a second run started while one is still going, can clobber the stored values or read values that another run left behind.

The smallest fix is to put `Environment.ProcessId` into the file name, so each process gets its own file while tests inside one process keep sharing it as they do now. I prefer this to a random GUID because the name stays stable for the life of the process and is easy to match to a run. Files from dead processes probably stay in temp, and whether anything deletes them still needs a look. A test should show that two processes can write to their prefs without overwriting each other.